A sub-query value that comes from XML holding only an SQL element keeps its raw SQL text in Value and is flagged as plain SQL. Every save path still treats Value as query JSON, though. Writing XML, writing a JSON dictionary or writing with the async JSON writer all try to rebuild a query from that text, which fails or loses the SQL. Values flagged as plain SQL should survive a save-and-load round trip in both XML and JSON, keeping their SQL text intact. Otherwise, stored queries with hand-written SQL sub-queries cannot be saved again.

Today IsPlainSql is set only when XML loading finds an SQL element and no query markup. In that case Value holds SQL text instead of query JSON. Nothing on the write side looks at the flag. The XML writer always opens a "query" tag and calls Query?.SaveToXmlWriter, which rebuilds the query from Value. SaveToJsonDictCore creates a query and blocks on loading it from Value. The async JSON writer serialises this.Query. With SQL text in Value, all three paths parse something that is not JSON. They then throw, or they emit a broken or empty query. The JSON readers have no way to carry SQL either, so even a working writer would have nothing to round-trip into.

My plan is to branch on IsPlainSql in each writer. The other option would be to wrap the SQL in a query object, but the code gives no obvious place for raw SQL inside a query's JSON. It would also blur the meaning the property comment already gives Value. For XML, I write an "SQL" element and put Value inside with WriteRaw. The comment says Value holds the SQL element's inner XML as it was read, so writing it raw reproduces the input rather than escaping markup a second time. For the JSON dictionary, I add an "sql" property next to "text". The "dataType" entry has to move before the branch so both forms carry it. For the async writer, I write "sql" after "txt" and return before the "query" property.

Reading must match. LoadFromJsonDict gains an "sql" key that sets Value from pair.Value.ToString() and sets IsPlainSql. The async reader gains an "sql" case that reads a string and sets the flag. The property comment should now mention the JSON "sql" property too.

There is a subtle state issue. The Query setter overwrites Value with query JSON but leaves IsPlainSql as it was. After someone assigns a real query, the flag would still be true, and the writers would emit JSON text as SQL. The setter must clear IsPlainSql first. A related point: when a loaded dictionary carries both a "value" entry and an "sql" entry, reading "sql" first leaves IsPlainSql set even after "value" replaces Value with query JSON. I probably should check that serialisers never emit both, and the new writers don't, because each returns early.

Tests should pin down the round trip for each format. Load XML containing only an SQL element, save it, and check that an SQL element with the same inner text comes back. Convert that object to a JSON dictionary and back, and check that IsPlainSql and Value survive with dataType and text present. Do the same with the async writer and reader. Also check that assigning Query on a plain-SQL instance clears the flag, and that saving afterwards writes a normal query. Other serialisers or callers that read Value or Query directly probably need a look. They may assume JSON even when the flag is set.